The hero shop seller class is hard to read and maintain. Its locals are called things like num, num2, val, val2, list and list2. So in the buy handler, the shop refresh paths, the tutorial shops, the starting shop and the hero ordering, you cannot tell what a value means without tracing it. Several Unity object checks also use a redundant explicit bool cast. I want the locals to have names that say what they hold and the checks simplified, with no change to gameplay. Prices, refills, rolls, tutorial offers and ordering must all behave exactly as they do now.

Right now the buy handler reads the cell's ShopData into val and sets num to 3 and num2 to 1 when the target is sellPointRef. It then compares Gold with num - num2, charges that amount, moves val into the target cell and removes val from heroesRef. The comment above it explains the 3 and the 1, but the code itself does not. Both refresh methods walk num first over the kept heroes and then over the remaining cells, rolling or marking them sold. TutorialSecondShop keeps the party's IDs in list and the offer in list2. StartingShopMethod collects three pool indexes in list with a retry counter num, and then uses val2 and shopHero2 in its loop. OrderHeroPool returns a list named list.

The problem is readability, not behaviour. Every one of these locals is a placeholder name, and in a few places the same name means different things in nearby methods. num is a price in one method, a cell cursor in another and a retry budget in a third. I'll give each a role name: heroCost and sellPointCredit for the price, cellIndex for the shared cursor, hero for each instantiated HeroDataRework, and partyHeroIDs and heroIDs for the tutorial lists. In the third tutorial shop the copied ID becomes copiedHeroID. In the starting shop, poolIndexes, triesLeft and poolIndex replace list, num and item. In OrderHeroPool, orderedHeroes and shopHero replace list and item.

I could leave the names and add more comments, but the file already leans on comments to explain what the code should say directly. Renaming is cheaper to keep correct. I'll also drop the (bool) casts on grid and shopSellerHeroesOrder. UnityEngine.Object already converts implicitly to bool, so the explicit cast adds nothing. shopSellerHeroesOrder is probably a component too, but I'll confirm its type so the bare condition still compiles and keeps the same destroyed-object semantics. In StartingShopMethod I'll index heroPool with poolIndexes[j] directly instead of going through a temporary. I'll also pass OrderHeroPool's result straight into ConnectStartingShopNavigation instead of holding it in heroes2. The call order stays the same, so siblings are reordered before navigation is wired.

Scoping needs care. In StartingShopMethod the early branch declares hero, shopHero and heroes inside an if block that returns, and the later for loop declares hero and shopHero again. These are sibling scopes, so C# accepts the reuse and the numeric suffixes are no longer needed. The lambdas' x and _hero parameters must not clash with the new locals, and they don't. The cursor has to stay a single variable declared outside both loops. The second loop depends on continuing from wherever the first loop stopped, so I can't turn it into two separate loop-scoped indexes.

Nothing outside this class should need to change, since only locals are renamed and no member, signature or serialized field is touched. I'll still search the project for reflection or string-based lookups against this class to be sure. The comment in OrderHeroPool that says "each item" should say "each hero" to match the new loop variable.

A test should pin down that behaviour is identical. Buying into a party cell should deduct 3 gold and buying onto the sell point should deduct 2. A purchase should fail with the error sound when gold is below that amount. The bought hero should leave heroesRef. A saved or locked shop should refill its cells from heroesRef in order, and a saved one should mark the remainder sold. A refreshable, unsaved shop should roll new heroes into the remaining cells. The starting shop should pick three distinct indexes from a pool of three or more. OrderHeroPool should return the same sequence and sibling order as before.